In the day/night lighting code, the colour sampled from the preset's directional gradient is stored in a variable named as if it were ambient light. It actually drives the sun light's colour and the skybox exposure. The name should match what the value is, so readers are not misled.

Right now the code evaluates Preset.DirectionalColor at TimeOfDay / 24 into a local called Ambient. It then assigns that colour to DirectionalLight.color and uses its alpha, scaled by 5, as the skybox's _Exposure. Nothing here touches ambient lighting. The value is the directional (sun) colour, so the name invites someone to think it feeds RenderSettings ambient settings. That could lead to wrong edits, for example in UpdateLighting.

I'll rename the local to SunColor. That mirrors the DirectionalLight it colours and the RenderSettings.sun assignment just above it. The variable is local to this block, so no other code needs updating, and behaviour stays identical: same gradient sample, same light colour, same exposure of alpha times 5. The existing comment about alpha scaling still holds as written. No new test is needed beyond confirming the scene lighting and skybox exposure are unchanged across the day.